Adding an ad template accepts a name made only of spaces, and a name differing from an existing one only by leading or trailing spaces slips past the duplicate check. Blank names should be rejected, and padded duplicates caught, so the template list stays clean.

In AddTemplate the name check tests whether template.Name.Replace("'", "''") is null or has zero length. Replace never returns null, so only an empty string is caught, and "   " passes as a valid name. The duplicate lookup against HL_AdTemplate also uses the raw name, so " Banner" is not matched against "Banner". The cause is that the code never trims the name. I'll base the emptiness check on Name.Trim().Length, and use the trimmed name, still with quotes doubled, in the COUNT query. This mirrors the same fix in the unit and format managers, so the three stay consistent.

Whether the later INSERT stores the trimmed name still needs a look. If it stores the raw name, a padded row could still dodge later lookups. A test should show that a whitespace-only name throws. It should also show that adding "Banner" and then " Banner " is refused as a duplicate.